The SQL import runner misbehaves when more than one request touches it. Two near-simultaneous start requests for the same import action can both start a run or fail with a duplicate-key error. Polling the log while a run is writing to it can fail with a "collection was modified" error. An exception early in a run, or a log folder that cannot be written, can leave the action marked as running forever, so it can never be restarted. Log file names also come out garbled, because the item id is read as part of the date format. All of these should be fixed.

Right now `_runningSqlImportActions` is a plain static `Dictionary` keyed by `ImportAction.Id`. It is read and written by web requests through `EnsureImport` and by the background task started in `RunImportTask`. `EnsureImport` checks whether there is an entry and whether `IsRunning` is set. Then it removes the entry, adds a new one and starts the task, and none of this is synchronised. Two requests can both pass the check, and the second `Add` throws, or two runs start over one log. Concurrent writes can also corrupt the dictionary's internal state.

I'll make the field a `ConcurrentDictionary`, but that alone doesn't help, because check-then-replace is a compound step. `GetOrAdd` or `AddOrUpdate` would not express "replace only if the existing run has finished and then start a task" without races of their own. So I wrap the whole body of `EnsureImport`, including `ScriptingEngine.Clear()` and the final lookup, in a lock on the dictionary object. The lock does not stay held during the import, because `RunImportTask` only queues work with `Task.Run`. The task's first statement indexes the dictionary, and the entry already exists at that point because it was added under the lock. The concurrent type still pays off for the indexer reads done by background runs and pollers outside the lock.

The log list is the second problem. `LogActions` is a `List` that the run appends to while the poller copies it through `LogActionsThreadSafe`. Copying a list while another thread writes to it can throw. I lock on the list instance in the getter and at each `Add` here: the two item entries in `ImportItem` and the error entry in `ClearImportActionsLog`. I keep a `List` and don't switch to a concurrent collection, because order matters and the item index is taken from `LogActions.Count` at the time of adding. That read has to happen in the same critical section as the add. Other places that append to `LogActions`, including `FlushImportActions` and whatever else writes there, probably need the same lock, and I still have to check them.

Third, in `RunImportTask` the call to `ClearImportActionsLog` and the repository lookup for `fe` sit before the `try`. If either throws, for example because `SQLRepository.AllItems` fails to load, the task dies and `IsRunning` stays true. `EnsureImport` then never starts that action again. I move both inside the `try`. The trailing `FlushImportActions` can also throw when the log folder can't be written, which skips resetting `IsRunning`. So I put that flush in a try with `IsRunning = false` in the `finally`.

The file name bug is small. `DateTime.Now.ToString(action.ItemId + "_yyyy-...")` passes the item id as part of the format string. Characters in a GUID such as `d` or `f` become date specifiers. I concatenate `action.ItemId` as a literal prefix and format only the timestamp part.

Tests should pin down the following:
- Concurrent `EnsureImport` calls for one id start exactly one run and return the same log.
- A run whose item lookup throws ends with `IsRunning` false and can be started again.
- A run whose final flush fails also ends with `IsRunning` false.
- `LogActionsThreadSafe` can be read while entries are being added without throwing.
- A written log file name begins with the exact item id.